Entering a bad value into the AO1 or AO2 analog output boxes can leave the form's lock held permanently. A negative number, for example, passes the "0-10" check but then fails when converted to a count; the error is caught and the previous value is put back, yet the lock taken before the write is never released. Anything else that needs that lock, such as probably the background reading or writing code, can then stall. Every AO1 and AO2 write path (Enter key, leaving the box, and value change) should always release the lock, whether the write succeeds or fails.

Each of the six AO handlers follows the same pattern. It checks that Convert.ToDouble on the combo box text is at most 10 and calls Monitor.Enter(this). It then scales the value into longvalue, calls SetMaskValue with Convert.ToUInt16(longvalue) and rvalueofchannelAO1 or rvalueofchannelAO2, stores lastvalue, and calls Monitor.Exit(this). All of this sits inside an outer try whose catch, according to the comments, restores lastvalue. So Monitor.Exit runs only on the success path.

The check is only an upper bound, so a value such as -1 gets through it. The scaling then gives a negative longvalue, and Convert.ToUInt16 throws an OverflowException after the lock has already been taken. The comments say exactly this. Control jumps to the outer catch and skips Monitor.Exit. SetMaskValue could probably throw in the same way, which would have the same effect. Monitor is re-entrant, so the UI thread itself keeps working and raises the recursion count each time. That makes things worse rather than hiding the problem: one later successful Exit only lowers the count by one, so the lock is never fully released. Any other thread that locks on the form would block for good. I still need to check which code that is, but it is probably whatever polls or writes the I/O.

The fix is to pair each Enter with a finally that calls Exit. Monitor.Enter stays outside the try. If Enter itself failed, we must not call Exit on a lock we never took. A lock(this) block would generate nearly the same thing, and so would the Monitor.Enter(ref bool lockTaken) form. I'm keeping the explicit Enter with try/finally because it leaves the body of each handler untouched and matches the existing style. It also keeps the change confined to where the lock is released. The outer try/catch and its restore of lastvalue stay as they are. The finally runs before that catch, so the lock is released before the catch shows its message or restores anything.

Edge cases to keep in mind are as follows. Non-numeric text throws a FormatException in the check itself, which happens before Enter, so no lock is involved there. Values above 10 take the else branch and show the message without locking. Values from 0 to 10 scale to 0 through 4095 as the comments describe, and their behaviour must not change: SetMaskValue is still called with the same count, and lastvalue is still updated inside the locked region. The value-change handlers only run when allowwrite is set, and that guard stays outside the locked region.

No other file needs to change. However, all six handlers must be fixed together: the Enter-key, leave and value-change handlers for both AO1 and AO2. Fixing only some would leave a path that still leaks the lock. The AO1 comments already warn that the three AO1 handlers have to stay in step, and that applies to this change as well.

A test should type a negative value into CbAO1 and trigger each of its three handlers. After each one, it should check that another thread can acquire the form's monitor with Monitor.TryEnter and a short timeout. It should then repeat this for CbAO2. It should also confirm that a valid value such as 5 still results in a SetMaskValue call with count 2047 and updates lastvalue. Finally, it should confirm that a failed write still leaves the earlier lastvalue in place.